In the city, the embassy's reinforce action opens no usable screen. A player cannot see which allies have sent troops to defend the city, how many troops each one sent or which troop types they are, and cannot send a given ally's troops home. We need an embassy reinforcements dialog that lists each reinforcing march and its troops and lets the player send that ally's troops back, with a test in the busy-city job suite to guard it.

The new EmbassyDlg takes its marches from DBManager.inst.DB_March.GetReinforceByUid(PlayerData.inst.uid). For each march it adds a header row from marchTemplate, filled with the owner's userName (or the uid if the user record is missing) and the thousands-formatted troop total. It then adds one EmbassySlotBarDetail row per troop type. The sendBackBtn calls MarchSystem.SendTroopHome with the owner's uid, which is captured in a local so each closure keeps its own march. The empty label shows only when there are no marches. OnHide destroys the rows, so reopening the dialog does not stack duplicates. I keep the send-back confirmation and the request inside the march system rather than duplicating them in the dialog. The prefab and its wiring still need a look.

The busy-city suite needs a case that pins this end to end. It taps circle 15's "id_reinforce". Against the seed, the first "marchTemplate(Clone)" row should show owner "Brenna" and count "250". The grid should hold exactly 2 EmbassySlotBarDetail rows, which proves the per-type rows are built. Tapping sendBackBtn should raise a DoubleButtonPopup. Confirming with BTN_rightButton should send "City:sendEmbassyTroopsBack" with back_uid "10011", which checks that the right owner's uid reaches the server. The seed fixture probably has to contain that march and user. I also update the class comment to name the embassy's reinforcements among the covered jobs.